Each GUI test class carries its own copy of the same helpers: the handles on Main, Options and the active plot, finding an open dialog, driving a modal dialog from a timer while answering message boxes, and writing data files. The copies already differ from one another, and the curve-tool tests reach into the Graph Properties tests for their data files. Options and dialogs that one test changes are never put back, so results can depend on test order. I want all test classes to drive the program the same way, with each test starting from the same state.

The curve-tool test class defines private shared properties for Main and the active XYplot, a Find that returns the first visible open form of a type, a Later that posts a button click with BeginInvoke, and a Drive. Drive starts a 60 ms timer. On each tick it first looks for a MessageBox form, joins the texts of its controls, records them, answers with OK and leaves that tick. Otherwise it tries the current step and moves on when the step returns True. At the end it asserts that every step ran. The main-window tests have their own Answering with a 50 ms timer that records the caption instead. The Graph Properties tests have their own Data writer, which takes an optional header line. The main-window tests have another Data writer with a gain factor. The curve-tool tests call GraphPropTests.Data directly. So there are two temp directories and several variants of the same idea.

State is the bigger problem. LoadMultipleLoadsEachYColumnIncludingColumnZero sets ckbUseCurveHeaders on the Options form through the full My.MyProject path and never clears it. Only the main-window tests start Main themselves and switch off the close and reload questions. Dialogs that a failed test leaves open stay open for the next one. Errors thrown inside the message loop are not collected anywhere. Any test can therefore inherit settings from whichever test ran before it.

I am moving all of this into one shared module that every class uses. It holds the M, Opt and Plot handles, Find, Later, Drive and Data, and it writes everything to one temp directory. It also takes care of starting Main once, recording the start-up option values, and restoring them before each test. That same step closes stray dialogs, turns off the confirmation questions, clears the MDI children and reports message-loop exceptions left by the previous test. I could have kept the per-class helpers and added reset code to each class, but that would repeat the duplication this task exists to remove. Since the shared Drive serves every class, it takes the answer for message boxes as an explicit argument. All calls in this class pass DialogResult.OK, which keeps today's behaviour. The data calls pass the header by name, because the shared Data signature now has room for more than one optional parameter.

While I am in this class I am also cleaning up two small things. XMatchShiftsTheCrossingOntoTheTarget declares a shown variable it never uses, so it goes. The statistics assertions use xUnit's decimal-places precision of 4, which rounds both values before comparing them. I am switching them to an absolute tolerance of 0.0001. That states the allowed error directly and does not depend on where the rounding boundaries fall.

There are edge cases to watch. The shared Drive has to keep returning the texts it collects from message boxes, because AdvancedLoadChoosesColumnsAndReportsBadFile asserts on them. It also has to keep asserting that every step ran. Mono replays queued paint and mouse messages to closed dialogs, so the shared reset probably needs to paint before it closes a form and to ignore ObjectDisposedException. GraphPropTests.Open probably needs to go through the shared reset as well, and the main-window and Graph Properties classes have to lose their own copies of these helpers.

For verification, every test class should pass both alone and in any order. A test that checks options should pass whether or not the multi-column load test ran before it. The statistics test should still match mean 10, RMS sqrt(2870/21), sample deviation sqrt(770/20) and the peak-to-RMS ratio within the tolerance.